Deleting a player keeps the row but writes the player's old login name into its password column as well as into NaamOud. A deleted account should keep its history but no longer be usable for logging in, whatever name and password someone enters.

Today DeleteSpelerString renames the row to 'Ex speler' and fills both [Password] and NaamOud with Algemeen.mLoginNaam, escaped for quotes. So the removed row ends up with a known, predictable password: the name it used to have. That is the wrong value for a column meant to authenticate. I want to clear the password instead. Writing an empty string would still be a concrete value that something could compare against. Null is better: an equality test against Null is never true in SQL, so probably no login query can match the row. That depends on how the login lookup is written, which I still need to check.

NaamOud still keeps the old name, and the e-mail is still overwritten. Code that reads Password may now meet DBNull and needs a look. A test should pin down three things after a delete: Password is Null, NaamOud holds the old login name, and a login with the old name or password fails.